Across the metadata classes, the default for id-type fields and the allowable value shared by foreign keys are written as a bare 28. Nothing says what 28 means, so a reader cannot tell which fields are ids and which merely default to some number. The same value is repeated dozens of times. Changing it, or finding every use, means grepping for a literal that could mean anything. I want the unknown-id value to have a single readable name used everywhere, as unknown dates already do. Every record's behaviour and stored defaults must stay exactly the same.

In this class, GetFields builds an array of FieldInvariantMetadata entries. The id-like fields use 28 as their default: fldPersonSessionId, fldPersonWeekId, fldPersonId, fldSessionId, fldWeekId, the created and updated by ids, fldProgramType, fldSessionGroupId, fldLevelId, fldCalendarItemType, fldTournamentLinkId, fldBatchId, fldConsultationId, fldLocationId, fldSurfaceId, and the RPE fields. The foreign-key builder also starts from a shared keyFlags array holding that one value. Date fields already use a named value, DalneTor.Core.FP.UnknownDate, written out in full. The integer 28 is the odd one out. It is the same sentinel repeated, and the code gives it no name.

The fix is to refer to FP.UnknownId wherever 28 stands for an unknown id. To be able to write it short, I add a using for DalneTor.Core. The existing fully qualified UnknownDate references keep compiling. I leave them alone so the change stays narrow. Before relying on the short form, I still need to confirm that no other imported namespace also exposes an FP that would make it ambiguous.

The literal has to be replaced only where it means an unknown id. fldEntityType keeps its 1. The counters keep 0: fldTimeMinutes, fldDistance, fldDayIntoWeek, the singles and doubles wins and losses, fldPlannedBalls and fldActualTimeMinutes. The booleans keep false. It would be easy to overreach with a blind search-and-replace, so I go field by field. fldPredictedRPE, fldActualRPE and fldActualRPE2 carry 28 today, and their names suggest values rather than ids. Whatever their meaning, swapping in a constant of the same value changes nothing at run time. Keeping them on the shared name also keeps them tied to the sentinel if it ever moves.

The constant must be an int equal to 28. Anything else changes every default and every foreign-key allowable value. Some of the other metadata classes assign the same expression into int[] variables, so a non-int type would fail to compile there, which is a useful guard. The value itself I still need to check in FP. Here keyFlags is declared with implicit typing, so its element type follows the constant. The comment notes that keyFlags is shared by most links, while the links at positions 16 and 8 are built without it. Those two stay as they are, and the shared array still holds a single element. The field order does not move, which matters because foreign keys address fields by position.

The same literal appears in the other metadata classes: person program, person week, program, the conversation-thread role class, and the SC entity session field history class, plus further ones. Each needs the same treatment, and some need the using added. Changing only this file would leave the value half named. That is worse than either state, because a later edit to the constant would silently skip the stragglers. After the edits, I want a search for a bare 28 in the metadata folder to turn up nothing that means an unknown id.

A test should pin behaviour rather than text. For each metadata class, it should assert that the default of every id field equals FP.UnknownId and numerically equals 28. It should check that the non-id defaults are unchanged, and that the shared allowable-value arrays contain exactly that one value. It should also check that the foreign keys at positions 16 and 8 in this class still have no allowable values.